Two geometry projections give wrong results and need test coverage. For an angled drilling series (type 104) in free mode with a nonzero C angle, the projected spacing between holes should lie in the board plane, perpendicular to the horizontal part of the tool axis. Today, with C 45, it is not. For left or right contour compensation, an inside corner next to a line shorter than the tool offset is still reported as resolved, so the preview shows a path the tool would gouge. It should be reported as unsupported. Both bugs mislead anyone checking a program against the preview.

In the free-mode series code in MprGeometry, the step between holes is (sin C · interval, −cos C · interval, 0). The comment claims this is perpendicular to the horizontal part of the tool axis, but that holds only when the sine term vanishes, as at C 0. At C 45 the X component has the wrong sign relative to the axis. The projection probably builds the axis from C the same way horizontal drilling does, so the fix is to negate the X component. That makes the step the horizontal axis rotated by −90 degrees, the same convention horizontal drilling uses. C 0 still yields (0, −interval, 0), so existing cases keep their results. I'd rather fix the sign here than touch the axis construction, because the axis is already right for single drillings.

In the contour compensator, each line is offset and neighbours are joined at their intersection. If a line is shorter than the offset, the joined segment can point against the programmed direction, and the continuity check still passes. I will add a pass after joining. For each line, it compares the normalized programmed direction with the normalized offset direction, and a negative dot product fails with a message naming that $E number. A length-versus-radius check would be simpler, but it would wrongly reject outside corners, where a short line is harmless. The reversal test catches exactly the gouging case. Arcs are left alone here.

For the tests, I'll extend the drilling test with a standalone 104 block: XA 100, YA 100, ZA 19, TI 10, DU 8, AN 2, AB 32, WI 90, CA 45. The test takes the difference between the first two entries and the first drilling's axis. It should pin down that the step length is 32 and that the step's XY dot product with the axis is zero, both to 9 digits. For compensation, I'll cut Mpr.Contour before its arc and append two KL elements, to X 300 / Y 104 and back to X 100 / Y 104. That makes a 4 mm leg, shorter than the 6 mm offset the existing WRKL case shows. The milling reference becomes 1:3 so the new element is included. The resulting ContourMillings[0].Compensation must be Unsupported. I expect the compensator's false return with a failure message to map to that state, but I still need to confirm it.

The other assertions stay as they are, as regression guards. Left starts at 106, right at 94, the right arc radius is 106, and a null catalog stays NotEvaluated. Those show the new reversal check does not reject valid contours.